The code that resets a supplier slot and loads the screen-layout settings is cluttered with leftover noise. It copies the row index into a throwaway local, spells out the null check on the deserialized layout in a dozen lines, keeps an alias to the shared message object only to null it again, and calls VB-style project-error bookkeeping that nothing reads. This makes it hard to see what the code does. I want it reduced to its plain form, with exactly the same behaviour: same defaults, same message on failure, same reader closing and form closing.

SubGudtSIIRE_New clears one slot of ModMT1264_Main.gudtSIIRE. It copies intLine into a local called line and then writes every field through that copy. The numeric fields go to 0, the decimal and long ones to 0m and 0L, the text fields to "", and mstrErr to a single space. The copy adds nothing, since intLine is never reassigned. I can index with intLine directly. Every assignment stays as it is, including the single-space error text, which the comment rightly calls out.

The layout loader deserializes into an object and, if it is non-null, casts it to mFrmMT1264.XmlData. If it is null, it uses default(mFrmMT1264.XmlData), then assigns the result to mXml画面定義. A null-coalescing expression does the same thing in one statement: the deserialize result, or else the boxed default, cast to XmlData. If XmlData is a class, the default is null and the cast yields null, as before. If it is a struct, the boxed default unboxes cleanly. Either way the result matches today's. I keep the comment about the null result, because that rule is still the point.

In the catch block, ProjectData.SetProjectError and ClearProjectError only maintain the VB Err object. I need to check that nothing reads Err after this method. Probably nothing in this C# project does, but it is worth a search. Once those calls go, the exception variable is unused, so the catch becomes a bare catch (Exception). The local objCommDB is just a reference to ModMT1264_Main.gobjCommDB. Setting it to null afterwards does not release the shared object, so I call FncGET_MSG(90, 90) and read mstrMsg_1 on gobjCommDB directly. The order stays the same: message only if the fetch succeeds, then streamReader.Close(), then Close(). The second Close on a reader that may already be closed was harmless before and still is.

That local was the only place the clsCommDB namespace was named, and it was fully qualified there, so the using clsCommDB directive is probably dead. I will drop it and let the build confirm nothing else in the file relies on it. I leave the Microsoft.VisualBasic imports alone, since Interaction.MsgBox and likely other parts of the file still use them.

The same pattern shows up in the insert and update helpers. They copy gobjSIIRE into a local objSIIRE just to call fnc仕入先_新規 or fnc仕入先_変更, so I call those on ModMT1264_Main.gobjSIIRE directly, keeping the false-on-failure return. In the item-check routine, strMsg is declared with var and intCOLKM is assigned 0 twice, so I remove the duplicate and give strMsg an explicit string type. All of this is cleanup with no intended behaviour change.

A test should check that after SubGudtSIIRE_New every field in the target slot holds its default and mstrErr is exactly " ", and that neighbouring slots are untouched. For the loader, a valid settings file should still populate mXml画面定義 and the item data. A file that makes the deserializer or subXml_to_項目Data throw should still show message 90/90 when available, close the reader and close the form. The insert and update paths should still return false when the underlying call fails.